The level countdown clocks run slow. Each tick subtracts a fixed 0.04 s, but the wait between ticks often runs longer, so a 60-second round lasts longer than 60 real seconds. The timer should take away the real time that has passed, so every timed level is fair and lasts the same.

Right now ShowClock waits WaitForSeconds(0.04f) per loop and, once isStartClock is set, subtracts a flat 0.04f from totalTime. A coroutine wait only ends on a frame boundary, so each real wait is 0.04 s or a frame longer. The shortfall builds up every tick, and the round stretches with frame rate. Level3 shares this loop with level1, level2, level4, level10 to level12 and level15 to level17, so I fix them all the same way. I record the time before each wait and subtract Time.time minus that stamp. This is better than guessing a larger constant, because it follows the real frame timing.

There is one edge case. The stamp has to be refreshed on every pass, even before the clock starts, or the first counted tick would take away all the time spent before the first click. That is why I reset it just before the yield and not inside the isStartClock branch. I take the first stamp after the initial 0.01 s wait. The errorClock penalty, the clamp at zero, ShowGameOver and the "60"/"0" display checks stay as they are. A test should check that totalTime falls by about the real elapsed time across slow frames, and that it does not drop while the clock has not started.